The two job-15 passive tests in SkillTests grant the book 6003 out of nowhere with a direct obtain call, then read it. That skips how a player actually gets the book. It comes from a treasure box in the first scene, near the birth point, and has to be picked up through the box's open flow. The tests should get the book the way a player does: open that box, take its contents from the UI, then read the book. Then a broken box or loot path also fails these skill tests, not only the item tests.

Right now both passive tests, the on/off one and the one that sets MP to 20 before pressing O, call Main.itemMgr.ObtainItem(6003, 1) and then UseItem. That proves the book teaches skill 112, but it skips the real source of the book. The item tests already open boxes with mouseDown, send DisplayItemsOnUI, and press Space to take the loot. I can reuse that same sequence here.

I'll write a small static helper that opens the box at 10_DesignLevel/LevelFunc/Boxes/Box2 and runs that sequence. It then calls UseItem(hero, 6003). Both tests will call it instead of repeating the lines. I have to send DisplayItemsOnUI myself because, in the game, the open clip's animation event would normally trigger it. A headless test can't count on that clip playing. I'm taking on trust that Box2 sits within reach of the birth point after NewGame. mouseDown probably checks distance, and the helper's comment should say so. Another assumption is that Box2 really holds 6003. If it doesn't, UseItem fails and the nLevel assertion on skill 112 catches it.

One side effect needs care. The box also hands out other items, such as the hall's area map 3001, which the item test now counts. None of those should disturb the attack and MP baselines in the skill tests. The first test reads atk and mp before reading the book, so extra loot could only matter if it changes attributes. The tests then go on to check that 112 reaches level 1, is on the hotbar, and that the toggling works.